Text lookups for the 2.13 declaration manager's code tables, and throughout the rest of WinSal, go through an accessor whose class and method names are meaningless. Nobody reading the code can tell that these calls fetch a text by number, which makes the code tables, risk-amount comparisons, date formats and messages hard to follow and easy to get wrong. I want every such lookup to go through a clearly named text dictionary instead. The keys and the resulting strings must stay exactly the same, so that declarations, comparisons and messages behave as they do today.

The constructor of the 2.13 manager fills ten code tables, Coduri1 through Coduri10. Each non-empty entry is a keyed text fetch of the form sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(n), with keys such as 45070, 153600, 432724 and 198764. Coduri8 and Coduri9 are empty arrays. The comment says these are the 2.14 manager's tables, the same ten in the same places and order. After the tables, the constructor creates the DecimalManager and the int and short maps. Only the lookups themselves need attention.

The problem is readability, not behaviour. The accessor's name says nothing about what it does. The same pattern appears all over the project: the lblTimpLucrat label text, bifa_CAM, the E3_E21_E22_E23 property in the 2.25 manager, date formatting with key 17098 in 2.30, the import-persons error message, the EchivalareGradDidactic comparison, and the ADatorat06 risk calculation in 1.18, 2.08, 2.14 and 2.30. I want a single readable entry point, WinSalTexts.Dictionar.GetText, taking the same integer key. Then "get text number n" reads as exactly that.

I keep the integer keys instead of inlining the strings or adding named constants per file. Keys are shared across files. 45070 is the first entry of Coduri1 and Coduri10 here, and it is also the value that the risk calculations compare dat or datCAM against. 22688 is both what bifa_CAM receives and the text of the empty E3 fields. As long as everything goes through the same dictionary by the same key, those pairings stay consistent without my reading or copying any text. Inlining would scatter duplicates that could drift apart. Per-file constants would be a much bigger change than a rename of the access path.

The main edge case is exactly those pairings. If the new accessor returned even slightly different text for 45070, the risk comparison would stop matching the value written into datCAM. ADatorat06 would then silently become zero. So GetText must return the identical string for every key, including any trimming or encoding behaviour. Order and duplication in the tables also matter. 195884 sits in both Coduri6 and Coduri10, and the tables are used by position. I keep every array's length and element order unchanged and leave the empty Coduri8 and Coduri9 alone.

This is a project-wide sweep. Every call site in the managers, controls and import code switches over together, so no place compares a value produced one way against one produced the other way. Whether the old accessor can be removed afterwards, or must stay for something that still calls it, still needs a look. I also need to check that WinSalTexts is reachable from each namespace touched, since the call is written without a using-specific shortcut.

A test should pin down that, for every key used in these tables and at the other call sites, the new accessor returns exactly what the old one did. It should also check that a 2.13 manager's Coduri1 through Coduri10 come out with the same lengths and contents as before. A behavioural check is worth adding too: with datCAM set to the text for 45070, the risk amount is computed rather than zero, and with any other value it is zero, as the comments describe.